The organism code in the Buddies.Evolution.Organism namespace probably no longer builds against the current Craft and Wilds helpers. Its host lookups pass a named argument that the Craft host methods no longer take, and its pond-water check calls Wilds.InWater without the margin argument. I want this file brought back in line with those helpers without changing behaviour. Species hosts should stay outdoor or indoor as before, and a cell should still count as blocked only when its centre is in the pond water, with no extra margin. The build needs to pass again.

This file asks Craft for host counts and host positions per species. Species 2 uses host kind 8, species 7 uses 18, species 1 uses 19, and species 0 first numbers its outdoor kind-19 hosts and then, past outN, its indoor kind-5 hosts. Each call picks outdoor or indoor with the named argument indoor. The same flag appears in the block that fills memberH, stageH, grillH and roostInH from HostCount. Separately, the open-cell scan marks a cell open when World2D.IsOpen allows it, the cell is not in the pond, and no flora lies within 1.2 of its centre. It tests the pond with Wilds.InWater(v, w.Pond, cx, cy).

The need is API drift. The Craft host methods now name that boolean lit rather than indoor, and InWater now wants a margin value. Because every Craft call here uses the argument name, they all stop compiling together. I still need to confirm that lit keeps the old meaning: true selects the sheltered, indoor set that roost kind 5 uses, and false selects the outdoor set. If it does, a straight rename of the named argument keeps each call exactly as it is. I prefer to keep named arguments rather than pass bare true or false, because the flag reads poorly without its name, especially in the species 0 branch where the two calls differ only by it.

For InWater, I pass a margin of 0d. That keeps the rule the comment states: a cell is closed by water only when its centre is in the water. I should check that a zero margin in InWater gives the same result the old four-argument form gave, and that the inequality at the boundary has not changed. A positive margin would quietly shrink the open area around ponds and change spawn density. That is a behaviour change, not a fix. The guard for w.Pond being null stays as it is.

Nothing else in this file needs touching. The rich-soil test and the loop over the 9 species stay the same. A test should pin down that HostCount for kinds 8, 18 and 19 outdoor, and kind 5 indoor, matches the previous totals for a fixed world and tick. For species 0 it should check that slot outN maps to the first indoor host. It should also check that a cell whose centre sits just outside the pond edge is still marked open.